The web UI no longer builds against the current metadata client and shared enum definitions. Members such as PresenterState.Loaded and eERPUpdateOperation.InsertRecord no longer resolve under those names. The pages need to compile again and keep their existing behaviour.

This file compares MetaDataClient.MetaPresenterState(_jobDef.JobId, _transformDef.HashCode) against PresenterState.Loaded in two places. The first gates loading a field descriptor for a view. The second is a check that treats both a loaded and a disabled presenter as loaded. When an operation value is undefined, the file also falls back to eERPUpdateOperation.InsertRecord. These member names probably no longer match the enums in the referenced assemblies. The equivalents now seem to be PresenterState.PresenterLoaded and eERPUpdateOperation.eInsert.

I am only renaming the references, not adding a compatibility shim or aliases. The meaning stays the same: Disabled still counts as loaded, and an unknown op still falls back to insert. The same rename has to be applied across the sibling pages. That covers eDBWriteSqlOperation.INSERT becoming eSQLBldrInsert, and Exceptions becoming Resources.Exceptions. I still need to search for any remaining old names. A test should pin down that the loaded and disabled states count as loaded and that an undefined op falls back to insert.